Releasing a dragged piece onto a blocked spot with only one recorded trail entry crashes: the step back reads pos[-1] and throws out of range. The piece should instead return to where the drag began. This should behave the same way in every MyTouch script that uses this release logic, so no puzzle can crash here.

When NewRay.flag is set on release, the code moves the piece back along pos. If j is already -1 it handles that case. Otherwise it does j-- and reads pos[j] straight away, then, if the flag is still set, it checks j == -1 and may do a second j-- and read. With j at 0, the first decrement gives -1 and the read throws before the inner guard is reached. With j at 1, the second decrement does the same. The inner fallback uses TempPos, but the target I want is the drag start, which is probably what scanPos holds. I'll confirm that before relying on it.

I could add bounds checks before each decrement. Instead I'll make each assignment after a decrement pick scanPos when j is -1, and change the existing inner fallback from TempPos to scanPos so every "ran out of trail" path ends at the same place. The rest of the flow, including NewRay.doray = false, stays as it is. The same block is repeated across many MyTouch scripts, so each one needs this change. Tests should cover j at 0 and j at 1 with the flag set, and check that nothing throws and the piece lands at scanPos at z -1.